In the nation diplomacy panel, the allies, enemies, kills and revolts toggles snap back to off whenever the panel refreshes its labels, even when the player has one of those lists open. Each toggle should keep the state the player chose, so it matches what is on screen.

The refresh method sets the allies, enemies, kills and revolts label texts (showing "SELF" for the current player, otherwise a singular or plural localized string). Right after that it calls SetIsOnWithoutNotify(false) on alliesTgl, enemiesTgl, killsTgl and revoltsTgl. Because this happens without notifying, handlers such as ListRevolts never run. So any list that is open probably stays open while its toggle reads off. It also resets the player's choice on every refresh. I'm removing the forced reset so the toggles keep whatever state they were in.

Another option would be to turn the toggles off with notification, which would close the lists to match. That still throws away the player's selection on every label update, so I'm not doing it. One edge case still needs a look. When the selected nation changes while a list is open, that list's contents should be rebuilt for the new nation, not left showing the old one. A test should open a list, trigger a refresh, and check that the toggle stays on and the list stays visible.